Copying a sheet's drawings should reliably clone every shape onto the target sheet. Today the Shape2 subclasses override their cloning entry points under different names and signatures, so the collection-level copy may not reach each shape's own logic. Shapes should follow one consistent per-sheet cloning contract.

Right now ShapeCollection.CloneTo walks its shapes and calls shape.CloneTo(target) on each one, then adds every non-null result to a new collection for the target. The subclasses are inconsistent, though. CommentShape2 and ChartShape override CloneTo. GenericShape, SlicerShape and TableSlicerShape override Duplicate. ConnectorShape and ThreadedCommentShape use CloneForSheet, and AutoShapeElement uses CloneShape. That means the collection can fall back to a base implementation and skip a shape's own logic, such as the thread copy in ThreadedCommentShape or the slicer cache copy.

I'm settling on one internal virtual, CloneForSheet(IDrawingHost). Each override casts the host back to IDrawingAnchor, so the bodies hardly change. The CreateCopy variants get the same rename. The collection then calls CloneForSheet and keeps dropping null results, and I update the doc comment to say so. The base Shape2 declaration and any other callers still need a look.

A test should copy a sheet that holds a chart, a connector, an auto shape, a slicer, a note and a threaded comment. It should check that each clone is built by its own type and that notes and threaded comments are registered with the target sheet.